The test harness can't yet support tests for characters, marks and listeners. Every test starts from a fresh database, but a save file written by an earlier test can survive and leak into the next one. There is also no way to restart the scene while keeping that save file, which save and load tests need. Captured logs lose their rich-text tags, so tests can't check formatting. Each test has to wire up the manager, characters, first frame and state listeners by hand. I want the harness to cover all of this so these suites stay short and isolated.

Right now World.Reset clears the engine, the coroutine list and Logs, sets the fixed step and builds a new TRIODatabase with the default state and the states passed in. Nothing touches the save file at TRIOSaveSystem.FullPath, so anything a test saves can carry over into the next one. Tests are already serial because parallelization is disabled, so the order in which they run decides whether the leak shows up. The log hook also stores only Debug.StripTags of each message, so the colour and formatting markup is gone before any test could assert on it.

I'll split the current method in two. Reset deletes the save file if it exists and then delegates. Restart does everything the old Reset did and leaves the file in place, so a test can save, restart into an empty scene and load. Reset keeps its name and its behaviour, apart from the deletion, so existing callers don't change. I'll add a RawLogs list beside Logs, fill both from the same handler, and clear both in Restart so they always cover the same window.

For setup, Scene takes a database and a set of ids. Inside Engine.Build it creates the manager and one character per id, runs one Engine.Frame(Step), and returns the characters in order. It's worth saying in the doc comment that this first frame is what hands out the default marks. The new character tests show that marks are empty before the frame and present after it. Tests that need to observe that boundary, or to attach listeners before the frame, still call Engine.Build themselves. Listener wraps two optional UnityActions in UnityEvents. A null action just leaves its event empty. It builds a TUnityEvent with an empty trailing string, and whether that string matters to anything still needs a look in the TUnityEvent constructor.

A test should pin down a few things. A file saved under Reset is gone after the next Reset and survives a Restart. RawLogs keeps the tags that Logs strips. Scene returns characters in id order with the default marks already applied. A Listener's enter action fires exactly once on the first frame, as the character tests expect for Normal.